The worklist UI tests carry numbers like J22 or J12 at the front of every test method name, in each test's summary comment, and in the range at the top of each class comment. These numbers mean nothing to someone reading the code or a test report, and they make the names longer and harder to scan. I want the tests named and documented only by the behaviour they check, so the test runner output and the source read plainly. What the tests do and how they behave must not change.

Right now each test in the dictation operations class has a name such as J22_OpenInPlayer_InfoSavesProperties or J29_Convert_RewritesWav. Its summary comment opens with the same number, and the class comment opens with the range "J22-J29". The browsing and folder tests follow the same pattern with J12 through J21. After the prefix, the rest of each name already says what the test checks, for example QuickPlay_ButtonFollowsPlayerState or Rename_MovesAllParts. So the number adds no information for someone reading the code or a failing test report.

The J labels probably come from a numbered list of scenarios the suite was written against. Tying method names to that list means the code has to stay in step with a numbering that lives somewhere else, and a reader has to know that list to make sense of the prefix. I will drop the prefix from the method names, the summary comments and the class comment. The class comment will then open directly with the description, "The operations on the selected dictations ..." and "Browsing, refreshing, filtering ...". Each summary sentence starts with its own subject, capitalised.

I could keep the numbers in another form, such as an xUnit Trait or a short note at the end of each comment. That would still tie the suite to the outside list, and nothing in these classes reads such a trait, so I won't add one. I will also leave the identifiers inside the test bodies as they are: the folder names passed to MakeFolder ("dictops_j22", "j12list", "j14filter"), the sent item folder "dlv_j25", and the file names like "j12a.wav". These only have to be unique per test so the tests don't share folders below the inbox. Renaming them would add churn and could cause collisions without making anything clearer, so for now they stay as labels inside the tests.

I need to check some edge cases. After the prefix is gone, two methods in the same class must not end up with the same name. For the dictation operations tests the eight names are all different, and I need the same check in the browsing class and any other class that gets this treatment. Also, anything that selects tests by full name will break silently and not fail, because a filter that matches nothing runs nothing. That includes a build script, a CI filter or a playlist that refers to something like J26_Delete_ToRecycleBin. I still need to search the repository for "J2" and "J1" name references outside these classes. Cross-references in comments elsewhere, such as "see J15", also need a look.

The same rename applies to the other test classes that use the J numbering. Those include the browsing and folder class and probably the ones covering J1 to J11 and anything after J29. I want the whole suite to be consistent, not half-numbered. The [Collection("Program")] grouping and the test bodies stay as they are, so the shared program fixture is unaffected, though the order tests run in within a class may change with the new names.

The check is simple. The project has to compile, and a full run should list the same number of tests as before, under the new names, with the same pass or fail results. A grep for "J[0-9]" in method names and summaries across the test project should find nothing left, apart from the folder and file name strings I am deliberately keeping.